Several test classes each carry their own private copies of the same small assertion helpers: one checks that a text contains all given parts, and one counts regex matches. These copies drift and clutter the tests. One shared definition should serve all the test files.

In this test file, `Has` asserts that each given part appears in a screen dump, and `Count` returns the number of regex matches in a text. Both are private statics. At least two other test classes define an identical `Count` or `Has` of their own, which means three near-duplicates to keep in step. `PlayerRun` already serves as the shared harness that these tests run through, so I am moving both helpers there as public statics. I fully qualify `Xunit.Assert` and `System.Text.RegularExpressions.Regex` there, because I am not sure that file has those usings.

Each consumer drops its local copy and picks the helpers up with `using static Tests.PlayerRun;`, so the call sites stay unchanged. Parameter names differ (`screen` here, `text` in the shared version), but callers pass arguments by position, so that is probably harmless. I should check that no other static import or member in these classes causes an ambiguous `Has` or `Count`. I also need to confirm whether `Regex` is still used elsewhere in this file, or whether its using is now redundant. Existing tests passing unchanged is the check here.